The main-window tests only cover a device added by IP address. The program also lets a user add a device by serial port, and nothing checks that such a device opens its panel, connects to the instrument and shows live status. The serial path could break and no test would notice. The wanted outcome is the same end-to-end check for a device added by serial port: same model, same panel and same status expectations as the IP case. It should run on the Mono test machines, where serial ports are named like /dev/pts/N.

Today DeviceAddedByIpConnectsAndShowsLiveStatus starts a daInstrumentServer on 127.0.0.2, port 4883, and passes an empty string as its last constructor argument. It then calls AddDevice("127.0.0.2", "LAB1", "", -1D, -1D) on mdiCheckstab and checks the toolbar items and the live status. That last constructor argument is probably the serial device the simulated instrument listens on. If so, the simulator can already serve a serial line, and the test just never uses it. The gap is in the test, not the program: the serial branch of device adding and connecting goes untested.

I want the whole body run twice, not copied, so I turn the Fact into a Theory with InlineData False and True for a pBySerial flag. For the serial case I need two connected endpoints on a Linux/Mono machine. socat with two pty sides does this, each side exposed through a link path I choose under the temp directory with a Guid name. The instrument gets one link as its serial path. The program must see a name Mono accepts as a port, so I resolve the other link with readlink to get the real /dev/pts/N and pass that to AddDevice. A fixed device name would clash between runs, and a symlink path might not be accepted as a port name.

socat creates the links asynchronously, so I wait with prs_wait, for up to 10, until both files exist before reading the link. The instrument server is still constructed with 127.0.0.2 and 4883 in the serial case, probably harmless since the same values are used for IP. socat has to be cleaned up. I kill it in the Finally after stopping the instrument and disposing the window, and only when it was started. The pty links probably vanish with socat. The test relies on socat and readlink being installed on the test machine. I should also widen the class summary so it says a device can be added by IP or by serial port.

The test pins down that AddDevice returns True for a /dev/pts path, that the same toolbar entries appear, and that live status arrives over the serial line just as it does over TCP. The IP case stays the same as before, with lAddress defaulting to 127.0.0.2 and the instrument end empty.